The aggro evaluators disagree about which MobAIComponent type their next(ai, ability) method takes. NotInCollisionGroups and PursueTarget use a global MobAIComponent, and the evaluators in the aggro namespace use one under model.component. The AI component is meant to be a single type in model.component.ai. Every evaluator should accept it so that evaluators chain together and the project builds again.

Right now NotInCollisionGroups declares next against global::MobAIComponent. It passes ai through to source.next with a cast to that same global type, and its dynamic dispatch entry for hash 1224901875 casts dynargs[0] to it as well. The sibling evaluators in model.component.ai.aggro use global::model.component.MobAIComponent. Both names are wrong. The component is supposed to live in model.component.ai, and the evaluators implementing IAggroEvaluator do not share one signature. A wrapper like this one cannot forward ai to its source without a type mismatch.

The fix is to use global::model.component.ai.MobAIComponent everywhere the component is named. For this class that means the parameter, the cast in the forwarding call inside the while loop, and the cast in the dynamic dispatch case. A using directive or an alias would only hide the split, so I want the fully qualified name to match the other evaluators. The filtering logic stays unchanged, including the collisionGroup & m_collisionGroupBits == 0 test and the way rejected entries are used up. The IAggroEvaluator declaration and any callers probably need the same retargeting, and that still needs a look. A test should chain NotInCollisionGroups over another evaluator using the new component type. It should check that the collision filtering still behaves the same, and that a call through the dynamic dispatch path with a model.component.ai.MobAIComponent works without a cast failure.